When a player rebinds a gamepad action to a control nested under another control, such as the d-pad's up direction, only part of the path is kept. The saved rebind and the binding copied to the other actions sharing that key lose the rest of the path. The full control path should be saved and synced, so nested gamepad controls rebind correctly and survive a reload.

KeyBinder takes the effective path of a plain binding and keeps only what comes after the first '/'. That becomes the saved control name, and it also becomes the binding text for the override copied to the other actions. It splits with effectivePath.Split('/') and takes index 1. For "<Gamepad>/dpad/up" that gives just "dpad", so both the PlayerPrefs entry and the synced action end up pointing at the wrong control. The fix is to split at the first '/' only, with Split('/', 2). The device prefix at index 0 is the same either way, and index 1 then keeps "dpad/up" whole. Keyboard and mouse paths have a single '/', so they behave as before. Every place that does this split needs the same change: both initial saves, the copy of the override, and the post-rebind save. Composite paths are saved whole, so they are unaffected.

The test should switch to the gamepad and rebind binder 4 on Game/Interact and Hub/Interact to "<Gamepad>/dpad/up". It should then check that "rebind_Gamepad4" holds "dpad/up" and that Hub/Interact's binding 1 has the full effective path.